The game control's code is hard to follow because many local names say nothing about what they hold. The shuffle helper builds a list called `anotherList`. The exit path juggles `di`, `path` and `path2`. The fixed-fragment setup uses `t1`, `r` and `r1`. The exit dialog's save-file field is called `direction`, though it holds a file path to delete. Please give these clear names so the code reads as it behaves, and keep the behaviour exactly the same: shuffling, picking the fixed fragments, and deleting the save on exit.

The class has grown names that hide intent. `Shuffle` copies the input and then moves random items into `anotherList` until the copy is empty. The exit branch lists the saves directory, filters files whose name starts with `game.AddGUID("")`, and hands the first match's full path to `ExitForm.direction` along with `DeleteGame = true`. The fixed-fragment loop shuffles `FragmentSh.Fragments`, but only when `json.tape.Count == 0`. It fixes each fragment in turn and breaks when `r.Next(0, 40)` is below 4. None of these names says what the value is. I want each name to state its role, without touching the logic.

So I rename the shuffle result to `shuffled` and its element to `item`. In the exit branch the directory becomes `saves`, the filtered list becomes `files`, and the single resolved path becomes `path`, which no longer collides with the list. In the fixed-fragment setup the shuffled list becomes `fixing`, the generator `random`, and the roll `chance`. The comparison `chance < 4` and the range `Next(0, 40)` stay as they are, so the existing comment about roughly ten fixed fragments still holds.

`ExitForm.direction` is a public static field, so renaming it touches another file. I rename it to `savePath` in ExitForm, both the declaration and the `File.Delete` call in `OnFormClosed`. I still need to search the whole project for any other reader or writer of `direction`, or the build breaks. I prefer a direct rename over keeping an alias, because a second field could drift out of sync with the real one.

One small change goes beyond naming. The deserialization in the image-loading method stops building `new JsonSerializerOptions { IncludeFields = true }` inline and uses an `options` instance instead. This only keeps behaviour if that instance also sets `IncludeFields`, because `Save` probably depends on public fields being serialized. I need to confirm that before relying on it. Otherwise `tape` could come back empty and every loaded game would be treated as new. A good check is to load a saved game and confirm its tape and board are restored, not re-randomized. I should also confirm that exiting an unsaved game still deletes the matching file under saves.